Models added with AddAlphaModel don't stay transparent. When the renderer re-sorts parts, any part in the alpha list that has ModelAlpha at 255 and no alpha texture goes back to the opaque list, and that includes parts I deliberately registered as alpha models. They then render without blending. Parts added through AddAlphaModel should stay in the alpha list whatever their ModelAlpha value is.

Right now SortAlphaModels walks alphaModelParts backwards. Any part with ModelAlpha == 255 and EffectSettings.alpha == false is added back to the passed-in list and removed from the alpha list. That rule is meant to undo a temporary fade. It has no way to tell a faded part apart from one AddAlphaModel placed there on purpose, so a fully opaque part without an alpha map gets pulled back out on the next sort. The fix is to remember why a part is in the alpha list. I'm giving ModelPart a bool AlphaModel property, setting it where AddAlphaModel moves meshPart2 out of modelParts, and adding AlphaModel == false to the return condition. Faking it by lowering ModelAlpha below 255 would change how the part actually blends, so a separate flag is cleaner. I'll also update the summary comment to describe the new rule.

Open questions: nothing clears the flag, so if a remove path is supposed to send a part back to the opaque list, someone needs to check that. A test should add an opaque part with no alpha texture via AddAlphaModel, run a sort, and assert it is still in alphaModelParts. A second test should confirm that a part faded to 128 and then restored to 255 still returns to the opaque list.